In the Self Checkout admin screen, loading a shop file fails when another program already has that file open. Also, the status dropdown in the LED colours grid gains duplicate entries every time the grid's data source changes. Both should behave cleanly.

When the shop file is picked, the code opens it with a FileStream using only FileMode.Open. That defaults to read/write access with FileShare.Read sharing, so the open throws when another process holds the file open for writing, even though the code only reads the bytes into a buffer and then closes the stream. I'll ask for FileAccess.Read and FileShare.ReadWrite, which matches what the code actually does and tolerates a file another program still has open. I'm not switching to File.ReadAllBytes, because that helper does not let me choose the share mode. I'm also not wrapping the stream in a using block here, to keep this fix small.

In grdSCOLedColors_DataSourceChanged, the items from GetStatusItemCombo are appended to the SCO_STATUS column's ComboItems on every data source change, so the items pile up. Clearing the collection before calling AddRange fixes that. A test should open a shop file that another stream holds open, and should rebind the grid twice and check that the combo item count equals the count returned by GetStatusItemCombo.